Colour values in the UI code are written as big decimal numbers such as 4294901760U, so nobody can tell by reading them which colour or transparency they mean. They should be written so the ARGB parts can be read directly. What is drawn on screen must not change.

Right now TimeLimitBar's constructor gives BarName a SolidColorBrush built from 4294901760U and TextLine1 one built from 4278222848U. These are packed ARGB values. Written in decimal they hide what they are: fully opaque red (0xFFFF0000) and opaque dark green (0xFF008000). The bitmap fills in GLianzhan have the same problem, where 4294967295 is really opaque white (0xFFFFFFFF). I will write each one as hex, so the alpha byte and the RGB bytes can be read at a glance.

I could replace them with named colour constants. That would depend on a helper whose values I would first have to check. A hex literal of the exact same value is the smallest change that removes the doubt. I keep the U suffix where it is already used, so the literal type stays the same, and I leave the GLianzhan arguments without a suffix, as they are now. Other files probably hold more decimal colours and need the same treatment. A check should confirm that each hex literal equals the decimal value it replaces, so the rendered colours stay exactly the same.